Tidy up the toolbar layout code: when it positions buttons it casts each control to YukonButton just to set its Location, even after the type check. This adds noise. Clean it up as part of a wider pass removing redundant casts and expressions, with layout behaviour unchanged.

The toolbar layout loop walks the bar's child controls. When `c is YukonButton`, it places the button at a computed Point, for horizontal layout and for vertical layout with either button side, then advances `offset`. Each assignment goes through `((YukonButton)c).Location`. `Location` is a member that `c` already exposes as a control, so the cast adds nothing. It only makes the three assignments harder to read. I could switch to `as` or to a pattern variable, but neither is needed when nothing specific to YukonButton is used here. Plain `c.Location` is the smallest edit, and the `is` check stays as the branch condition.

The same cleanup runs elsewhere: in the config-button click handler, the settings save code and the display-size calculation. Behaviour should not change. The coordinates, the offset steps and the Left/Right side handling all stay the same. A check should confirm that buttons still land where they did in every orientation and on both sides.